The activation wizard has several rough edges. On the offline response page, Next stays enabled after the pasted response is deleted. Coming back to that page always disables Next, even when the box still holds a response. On the details page, the "company name required" warning never actually shows. The wizard also does not reliably record whether the last activation attempt succeeded or failed. Next should always match the response box, validation warnings should stay visible, and the outcome should reflect the latest attempt.

Right now, entering wizardPageOfflineResponse sets wizardCtrl.NextEnabled to false without checking anything. textBoxActivationResponse_TextChanged can only switch Next on, and its own comment says clearing the box does not switch it off again. This fails in both directions. If you type and then erase, Next stays on with an empty response. If a validation fails on the complete page and you press Back, you land on a page whose box still holds the response but whose Next is off. The fix is to derive NextEnabled from textBoxActivationResponse.Text.Length > 0 in both the page-entry branch and the TextChanged handler. That way there is one rule, and it does not depend on the order of events.

On wizardPageDetails, the handler calls errorProvider.SetError on textBoxOrganisation when the name is empty. It then calls errorProvider.Clear() just before setting NextEnabled, so the warning is wiped as soon as it is set. Moving Clear() to the start of the block fixes this. Stale errors from the previous pass are dropped, and any error set in this pass stays on screen.

The _completeSuccess field is not written on the success branch after LicenseValidate. CompletedWithErrors never writes it either, so neither outcome of an attempt is recorded in it. I'll set it to true on success and to false in CompletedWithErrors. Whatever reads it probably expects it to describe the latest attempt, and I still need to check those readers.

For the test, I'll use the pasted-response scenario. Next should be off on arrival. Typing "Q" and then clearing the box should leave Next off. After the expected signature failure and a Back, Next should be on again because the box still has text.